This source file still pulls in helper libraries the solution is dropping (BasicClass, CommandLogger, CommonUtility, UXTM_Communication) and an older lowercase itextsharp PDF package. It should build against the consolidated TORRALIN code and the single iTextSharp package the rest of the application uses, with no change to the device-discovery behaviour.

The file imports six namespaces that either disappear from the solution or clash with what the other files now use. Their types are probably now provided inside the TORRALIN namespace, or by iTextSharp under its properly cased name, which sibling code already imports. Keeping the lowercase itextsharp imports would need a second PDF package alongside it. So the fix is to drop those usings rather than add references or aliases back. Before I do, I still need to check that nothing left in this file depends on them.

In the discovery block, the ELS2 node is added only when Capability_ELS2 is set and one of at most two loadModbusData reads of register 30683 succeeds. The || short-circuits, so the retry runs only if the first read fails. Capability_ELS2 is probably becoming a static member of the shared form, the same way the monitor message strings are, so it can no longer be reached through this. I refer to it by its bare name and keep the condition otherwise identical. A test should pin this down: with the flag cleared, no Modbus read happens. With it set, a first-read failure triggers exactly one retry, and a success adds the second tree node only when the tree holds one node.